The back-to-home button on the upload page does nothing when clicked, so a user who finishes or abandons an upload is stuck. It should return them to the compose screen, on the Projects tab when the upload went into a project folder.

Today BackToHomeButton_Click_1 has an empty body, so the button is dead. The page already knows where the upload was headed through folderID, which is NaN unless a project folder was chosen. The simplest fix is to replace this.Content with a fresh ComposeMediaUserControl and derive its first flag from whether folderID is set. That test has to be double.IsNaN(this.folderID) and not a comparison with double.NaN, because NaN never equals itself. The second flag probably selects some other initial state, so I pass false. I still need to check its meaning in the ComposeMediaUserControl constructor.

While I am in the file, I'll drop both usings for DorveDex.Routing and the unused DorveDex.Entities import. A test should confirm that clicking the button after a folder upload lands on Projects. It should also confirm that a media-library or local upload, where folderID stays NaN, lands on the other tab.